The treatment list query does not work as intended. The value passed as `name` is treated as a second table to join against. The form builds it from its own Name, which today yields "atmentur", and that is not a real table. The sibling listing query uses `name` as a column to sort by. What is wanted is for `name` to mean search text in both places, so the list shows only entries whose name contains that text. The existing group and activity filters and the ordering should keep working as they do now.

Right now every branch of this query builds its SQL as "SELECT * FROM table t INNER JOIN name n ON t.ID = n.treatment_group_id". The group filter is added when idOfGroup is non-zero, and an Active filter is added depending on activity. The idOfGroup == 0 branch uses "WHERE 1=1" so the optional " AND active=1" pieces can always be appended. Both `table` and `name` go straight into the SQL text as identifiers. The form's Name is "TreatmentUR", so Substring(3).ToLower() gives "atmentur". That cannot be a table the database knows, so the join has nothing sensible to join with. The root cause is that `name` is being used for the wrong job. Callers really hold a piece of text the user wants to find in a treatment's name.

I mean to drop the join entirely and filter on t.name LIKE @name in every branch. The value is bound as a SQLiteParameter of "%" + name + "%" and passed to DBHelper.GetDataTable. I use a parameter because the text comes from the user, and splicing it in the way `table`, activity and idOfGroup are spliced would break on quotes. The name condition also takes the place of "WHERE 1=1" as the leading condition, so the " AND ..." suffixes still attach cleanly. The sibling partial DAO gets the same treatment: ORDER BY name becomes literal, and a name LIKE @name condition is added, next to the active filter where there is one. The form is renamed to "frmTreatments", so the Substring(3) key becomes "treatments". How the form passes that key on to this DAO probably still needs a look.

Some edge cases follow from the new matching. An empty search string yields "%%". In C#, a null name also concatenates to "%%". Either one matches every row with a non-null name, though rows whose name is NULL drop out. A user typing % or _ gets wildcard behaviour, since I do not escape those characters. SQLite's LIKE ignores case only for ASCII letters, so Cyrillic text matches case-sensitively. Without the join, the bare "active" in the appended clauses refers only to t's column. As before, the Active filter and the flag clauses can still contradict each other when activity is 0 and a flag is set, and the group filter is still added only when idOfGroup is non-zero.

Every caller of these methods now has to pass search text rather than a table name, and they need checking. A test should cover several things: a substring match returns only the matching treatments, and an empty string returns them all. It should also check that text containing a quote does not break the query and that group and activity combinations still narrow the results. Finally, results should still come back sorted by t.[Order].